The Test MonoBehaviour declares its own copies of the rewarded-video callback delegates, including a private one that the click callback's MonoPInvokeCallback attribute points at. These copies duplicate the SDK's delegate types. The callback attributes should reference the SDK's delegates directly, and the stray local declarations should go away.

At the bottom of Test sits a block of delegate declarations. There is a private OnAdClickedDelegate, whose summary says the OnAdClickedCallback attribute refers to it. Beside it are public OnAdClicked_Delegate, OnAdClosed_Delegate, OnAdLoadFailed_Delegate, OnAdLoadSuccess_Delegate, OnAdPlayFailed_Delegate, OnAdPlay_Delegate and OnAdVideoPlayEnd_Delegate, some of which take RewardInfo or Error. The [MonoPInvokeCallback] attribute on OnAdClickedCallback points at the private local type rather than the SDK's declaration. These local types shadow names that WindRewardVideoAdvertisement presumably also exposes, so it is easy to mix them up.

I could keep the local block and only fix the comment. A better fix is to reference WindRewardVideoAdvertisement.OnAdClicked_Delegate on the attribute and delete the whole local block, so the callback signature is tied to the SDK type. I still need to check that this nested type exists with a matching (string placementId) signature, and that nothing else in the file uses the removed public delegates. The other callbacks' attributes are outside the parts I'm editing, so they need a look too. The file should still compile, and the click callback should still fire on device.